PackageTerminalTarget still opens documents by fetching the document manager from AppHost.Instance. That service-lookup chain is being retired across the codebase, so these call sites need to switch to the host's single document-open entry point. Opening a file at given coordinates, or opening a temp file holding text, must behave exactly as it does today.

PackageTerminalTarget opens files in two places. OpenFileInEditor converts the DocumentPath with DocumentPathConverter.ToLocalPath and passes -1 for line and offset when no coordinates are given, so the caret does not move. The method that writes text to a temp file from AppHost.GetTempFileName also opens it with -1, -1 and OpenDocumentFlags.None. Both go through AppHost.Instance.GetDocumentManager().OpenDocument. Some of the other call sites being moved off the same kind of lookup chain call AppHost.Instance directly, for example OpenDeviceTerminal and ShowToolWindow, so I'll call AppHost.Instance.OpenDocument here too.

The arguments stay exactly the same: path, line, offset and flags. That keeps the -1 "don't move the caret" convention, provided the host method reads -1 the way the document manager did. I still need to check that. I'll keep the non-null Instance access rather than adding `?.`, which matches the current behaviour. A test should cover two cases: with coordinates, the file opens at that line and character offset; without them, the caret is left where it was.